Seeded help-desk data no longer fits the current enums. The language codes are now region-qualified (EN_US, PL_PL, DE_DE), and ticket-related seed records should belong to the HelpDesk module rather than Default, mCore or Routine. Without this, seeded definitions land under the wrong module and are probably invisible in help-desk views.

This seeder picks a localized context name by switching on context.UserLanguage against LanguageCode.EN, PL and DE, with any other value getting an empty name. Because the context is identified by its fixed system code rather than its name, the fallback is harmless. The issue attribute definitions it builds set Module to MHModule.Default, so they are not tied to the help desk even though their translation keys start with AttributeDefinition_Issue_. The language enum now uses region-qualified members, so every switch arm and comparison has to use EN_US, PL_PL and DE_DE. Otherwise the build breaks, or, if the old names survive as aliases, the arms could match the wrong codes.

I am making only the minimal rename and module change here and leaving the empty-string fallback as it is. The sibling event-definition seeders move from mCore to HelpDesk, and the reservation dashboards move from Routine to HelpDesk. Together with this file, ticket-related seed data then sits consistently in one module. A test should seed with each of the three languages and assert the expected name. It should also check that an unsupported language gives an empty name, and that every seeded issue attribute has Module == MHModule.HelpDesk.